Profile images keep their source open after loading. A downloaded picture holds on to its HTTP stream, and a picture loaded from the profile image folder keeps its .png file locked, so a fresh copy of that image can't be saved over it. Loaded images should be independent of where they came from.

When a profile image is fetched, the code builds _image with new Bitmap(httpStream). When it is loaded from disk, it builds it with new Bitmap(path) on the file in FileLocations.ProfileImageFolder. GDI+ keeps the stream, or the open file, for as long as the bitmap lives. That ties _image to a stream the download code probably closes later, which can make drawing fail. It also locks the .png, so writing a refreshed image to the same path can fail. The simplest fix is to decode into a temporary Bitmap inside a using block and copy it with new Bitmap(temp). The copy owns its own pixels, and the temporary bitmap releases its source when it is disposed.

Copying the raw bytes into a MemoryStream would also work, but then I'd have to keep that stream alive too. A copy converts to the default pixel format, which is acceptable for avatars. The comment about _imageFetchedDate still holds, because the date is set only after decoding succeeds. A test should load from a file and then overwrite or delete that file while the image is still in use.